When I open one rider in the editor and then another, the characteristic fields (plain, mountain, downhill, hill, time trial, cobble, resistance, recovery, endurance, sprint, acceleration, baroudeur, prologue) don't reliably carry the newly opened rider's numbers. Anything that reads those fields can still see the previous rider's stats. That includes enabling a limit checkbox, which should copy the current value, and saving. The same is true of the defaults for a new rider. Each field should hold exactly the opened rider's values, or the defaults, as soon as the rider is loaded.

In the popup-filling code, the thirteen characteristic controls, RiderEdit_PLA through RiderEdit_PRL, are filled by assigning their Text. For a new rider that is Const.defaultRider_carac.ToString(). For an existing rider it is the ToString() of whatever m_DatabaseClient.GetValueFromKey returns for the matching "charac_i_*" column of DYN_cyclist. The neighbouring controls are handled differently. RiderEdit_Potentiel, RiderEdit_taille and RiderEdit_AgeDecline are set through Value with a decimal cast. The test for limits reads RiderEdit_LimitSPR as a NumericUpDown. So the characteristic controls are most likely NumericUpDowns too, and they are being driven through their text rather than their number.

That is probably the cause of the stale values. On a NumericUpDown, assigning Text only puts the control in a user-edited state. Value is not committed, and ValueChanged does not fire, until the text is validated. Any handler that reacts to the stat changing, or that copies the stat into the matching limit when the limit checkbox is ticked, can therefore run against the previous number. I expect the second rider opened to show the first rider's sprint value in the limit box. The "Sprint limit is below the current value." check on validation can also compare against the wrong figure.

The fix is to assign Value directly, the same way the potential, size and decline-age fields already are. For the defaults that means casting Const.defaultRider_carac to decimal. For loaded riders it means unboxing the returned object as short and then converting to decimal, the same (decimal)(short) pattern used for value_i_potentiel a few lines above. I prefer this to keeping Text and forcing validation afterwards, for example by reading Value or calling a validate method. That would leave thirteen controls depending on a side effect and still get the event ordering wrong. Parsing the ToString() result back into a number would work, but it is needless round-tripping when the database already hands back a typed value.

There are edge cases. The unbox to short only works if the charac_i_* columns really come back as Int16. That matches how the potential is read, but it needs a look for each of the thirteen columns, because any other boxed type throws InvalidCastException. Setting Value also throws if the number lies outside the control's Minimum or Maximum. Text used to tolerate that and clamp later. So the designer ranges need to cover every stored value and the default. The ValueChanged handlers will now fire during loading. If any of them writes back to the database or shows a message box, loading a rider could trigger it. I need to check that before relying on this.

The search and selection handlers in the main form have their own bugs that show up in the same workflows. The backward walk can stop one row past the target, and a null ID cell can be parsed. Those are being fixed next to this change. The tests select one row and then search backward to another, so both fixes have to be in place for those tests to pass.

A test should open rider 14 and then rider 15, answer any prompt, and validate. It should then assert that no message boxes were shown. That pins down that the sprint limit check compares against the right stat. Finally it should tick RiderEdit_LabelLimitSPR and assert that RiderEdit_LimitSPR equals rider 15's charac_i_sprint as a decimal. That proves the stat field held the second rider's committed value and not the first rider's.